The account transactions panel puts a transaction into its list with a `Load` call, while the other grid panels use their own verbs (`Load`, `Attach`, `Include`, `Refresh`, `Delete`) for the same step. The panels should all use one consistent add/remove pair on these collections, so the code reads the same everywhere and callers do not depend on one-off verbs.

In `AccountTransactionsPanel2` the edit handler builds a fresh `AccountTransactionList`, calls `GetTransactions().Load(accountTransactionObject)`, then asks `ResolveTransactionKey` for the collection it passes to `EditAccountTransactionWindow`. The delete handler does the same `Load`, then calls `Remove`, then `sessionCommitter.Refresh()`. The delete path already uses `Remove`, so the only odd verb here is `Load`. I replace it with `Add` in both places, matching the Australian dividends, dividends and trust distributions panels, which are moving to the same `Add`/`Remove` pairing.

The risk is in what the two verbs mean. If `Add` marks the object as new rather than just tracked, the edit window could treat an existing row as an insert, and the delete path's `Add` then `Remove` could net out to nothing instead of a deletion before `Refresh`. I still need to check how the collection handles `Add` on an object it does not yet hold. The comments speak of "loading" into the list. That still reads correctly, so I leave them. A test should pin down two things. The collection from `ResolveTransactionKey` must hold exactly the selected transaction. After the delete flow and `Refresh`, that transaction must be gone from the store.